The skybox upload dialog in the environment section hardcodes its own list of allowed image extensions. This list can drift from the formats the texture loader actually decodes elsewhere in the app. The picker should offer the same image types that every other texture upload accepts, so that accepted formats stay consistent.

Right now `Upload` in `EnvironmentSection` builds its `ExtensionFilter` from an inline array of "png", "jpg" and "jpeg". The comment says these are the image types `Texture2D.LoadImage` decodes. That knowledge is duplicated at this call site. If the accepted texture formats are maintained in one place, this dialog quietly falls out of step. The fix is to point the filter at the shared `WebFilePicker.TextureExtensions` list instead of a literal. I keep the localized filter name, the title and the `WebFilePicker.Kind.Skybox` call unchanged.

I should still check that `TextureExtensions` really holds only formats `LoadImage` can decode. Otherwise the comment above the filter becomes wrong, and a skybox could be picked but then fail to load. I also need to confirm its element type fits what the `ExtensionFilter` constructor expects. A test should pin that the skybox dialog's filter extensions equal the shared texture list, so future edits apply to both.